The drawing code that marks the dashed trimming edge inside the filled outside polygon uses the old fill and pen style names. These are being replaced across the project. The contour must still show as a gray dashed line with no fill, so that the filled outside polygon stays visible underneath.

Here the code draws the outside polygon with its own line and fill properties at drawingPriority - 1. It then draws p.Contour on top at drawingPriority, using a HatchFillProperties built from FillStyle.Empty with Color.Gray and a LineProperties whose PenStyle is PenStyle.Dash. Those style names are probably going away or changing in the FillStyle and PenStyle enums, because many files move off Empty and Dash at once. So this call site has to be moved to the new names. The choices elsewhere vary (None, NoFill, Clear, Invalid, Dashed, ShortDash). That means I need the member whose meaning matches here. I pick FillStyle.Transparent and PenStyle.Dashed.

The edge case is what Transparent really does. If it paints the gray fill at some alpha instead of skipping the fill, the contour polygon would cover the outside polygon. I still need to check that in the enum and the renderer. I also need to confirm that Dashed draws the same dash pattern as before. A rendering test should pin down two things: the contour's interior leaves the outside fill unchanged, and the contour's outline is dashed and gray.